The menu view models carry a lot of throwaway locals. A page is often stored in a temporary variable only so it can be pushed on the next line. LoadBooksReading builds a list it never uses. Some temporaries are only aliases of fields. This clutter makes the navigation code harder to read and scan. I want these handlers tidied so they say only what they do, with no change to which pages open or what gets loaded.

In VMMainMenuHorizental, the radio menu creates a Radio.Radio or Radio.RadioPodcast into a local and then passes that local to PushAsync, still with animation set to true. The reading menu does the same with BooksList, and the local is oddly named ClassReadings. LoadBooksReading allocates ListPages1 and never touches it before returning the result of the ClsHttpCallA call. I want to construct each page inline inside the PushAsync call and drop the dead list. Behaviour stays identical because nothing else reads these locals. The wait flag toggling around the radio pushes stays as it is.

The same pattern shows up elsewhere, so I'm cleaning those spots too. These include the Pag/Pag2 locals, the LsP alias of listPagesMnuG that is passed to VMMenuGeneral, the unused w/h copies of the screen size, and the VMMenuTest temporary. The LsP alias is the one to watch. It points to the same collection, so using listPagesMnuG directly changes nothing. It still gets cleared and refilled, with the existing caveat that the collection is shared. This is purely cosmetic, so a test only needs to confirm that each menu option still pushes the same page type. It should also confirm that LoadBooksReading still calls "NewStoriesAuth/ListNewStoriesBook/" with the book id.